Loading the correction chain for a sales document fails, so corrections cannot be resolved. The chain should be built from the documents that reference the original and are a Correction, SyvarioRefund or ReceiptReturn. Other referencing documents must still be ignored.

The query that loads the chain in SalesCorrectionService filters `db.Documents` on `OriginalDocumentId == originalId`. It then tests the type with a pattern, `d.Type is Correction or SyvarioRefund or ReceiptReturn`. That lambda is an expression tree passed to EF Core, and C# does not allow pattern matching inside expression trees. That is the failure. The same `is … or …` form in StockMovement's setters is plain C#, not a query, so it does not have this problem.

The fix is to write the same three-way check as explicit `d.Type == …` comparisons joined by `||`. EF translates this to an ordinary SQL condition. I wrap the three comparisons in parentheses so that `&&` with the `OriginalDocumentId` test still applies to all of them; without them, any document of the last two types would match regardless of its original. I don't use a list with `Contains`, because the explicit form keeps the rule readable next to its comment. A test should check that the chain includes documents of all three types for the original. It should also check that a document of another type pointing at the same original, and a correction pointing at a different original, are both left out.